In the dynamic scan phase editor, the frame length field misbehaves once the unit is switched from seconds to milliseconds. Whatever the user types in milliseconds is overwritten with the converted stored value, and a phase added, inserted or modified in milliseconds keeps the typed number as if it were seconds. The unit box also starts with nothing selected, and changing the frame count does not update the phase's total time. The field should accept input in the chosen unit, and every row should hold its frame length in seconds. Selecting a row should show the value in the chosen unit.

Today TxtLengthPerFrame_TextChanged treats the two units differently. With cbxDateUnit at index 0 it parses the text into the LengthPerFrame field. With any other index it does not read the text at all. It overwrites the text with LengthPerFrame * 1000, which raises TextChanged again. So in milliseconds mode nothing the user types survives: the box is pushed back to the old value scaled by 1000. ChangeUnint also writes txtLengthPerFrame.Text in both branches, which re-enters the handler. The existing comment admits this and relies on the try/catch to log conversion errors from the half-typed text.

The add, insert and modify paths make things worse. They take Convert.ToDecimal(txtLengthPerFrame.Text) straight into the row, so in milliseconds mode a row receives a millisecond number as its LengthPerFrame. The phase list model converts rows to the device by multiplying by 1000, which only works if rows hold seconds. A millisecond value slips through inflated a thousandfold. The reverse path has the same flaw: selecting a row writes data.LengthPerFrame into the box unchanged, whatever the unit.

My fix makes LengthPerFrame the one value in seconds and the text box purely the user's view of it. The TextChanged handler always reads the text: as typed for index 0, divided by 1000 otherwise. The three row-building paths take LengthPerFrame instead of re-parsing the text, so they get the converted value. Showing a selected row multiplies by 1000 when the unit is not index 0. ChangeUnint stops writing the frame length box. It only computes the total time, which removes the feedback loop instead of tolerating it. I could instead have guarded the handler with a re-entrancy flag and kept the rewrite. But that keeps the text box as a second source of truth, and the add paths would still read the wrong number.

Two smaller gaps come with this. The combo box gets its ItemsSource but no selection, so SelectedIndex starts at -1 and falls into the millisecond branch. Setting SelectedIndex to 0 at construction makes seconds the default. I only see the "ms" entry at Id 1 here, so I should confirm that index 0 really is seconds. The total time also depends on txtTotalFrame, yet nothing recomputes it when that box changes. I am adding TxtTotalFrame_TextChanged to call ChangeUnint, and the XAML has to hook it to the TextChanged event of txtTotalFrame.

Several edge cases remain. Switching units with text already in the box no longer rewrites the text. Whatever handles the unit selection change needs a look, to decide whether the displayed number stays and LengthPerFrame is reinterpreted, or the display converts. Partial or empty input still throws inside the handler and is logged. Dividing by 1000 can give fractions of a millisecond in seconds, and the device conversion rounds them when it builds the phases. The other fields, such as start delay and frame delay, are still parsed directly and assumed to be in seconds.

A test should pin these down, probably at the model level since the control is WPF-bound. A row created from "500" in milliseconds should hold 0.5 seconds and reach the device as 500. A row created from "2" in seconds should reach it as 2000. Selecting a 0.5 second row in millisecond mode should show 500. Changing the frame count should update the total time.